The energy check that compares each weld point's reading with its configured template energy is hard to follow. Its variable names are cryptic: the configured value, the upper and lower tolerance fractions, the deviation percentage and the random replacement value in thousandths all sit under names that say nothing about what they hold. Other parts of the project also carry misspelled method and control names. I want names that say what each value is, so the tolerance logic can be reviewed and maintained, with no change to what is computed, stored or alarmed.

The loop reads the configured energy for point i+1 from the "模板N" section under "焊点能量[i+1]" into a string named par, and skips the point when that string is empty. It then parses toolLabel_High and toolLabel_Low as percentages into y1 and y2, converts par to cfg_v, and scales the reading by K around cfg_v. The deviation percentage goes into baoD. If the reading falls outside the band from cfg_v minus cfg_v times y2 up to cfg_v plus cfg_v times y1, there are two paths. With Model "0", the point's columns are appended to the error insert and isErr is set. Otherwise a random value kk is drawn in thousandths, temp[i] becomes kk times 0.001, and baoD is recomputed. After that, every configured point is appended to the Data insert and to _errAlarm.

Nothing here is wrong in behaviour. The trouble is that par, y1, y2, baoD and kk force a reader to work out each one from its use. The comments already explain them. So I am renaming: strEnergy for the configured string, high and low for the tolerance fractions, per for the deviation percentage, and thousandths for the random draw. strEnergy matches the name I am giving the same INI read in the sampling branch and in the form's template loading, so that key reads the same way wherever it is read.

I am keeping this to renames on purpose. The comment notes that the label text is parsed on every pass, and it would be tempting to hoist that parse out of the loop or to fold the repeated deviation formula into a helper. Either change would alter when a bad label text throws, or would mix a refactor into a naming cleanup, which makes review harder. The Data, Error and alarm rows must come out byte-for-byte identical, so I change only the names and the comments that mention them. Those comments are the worked example that gives per as 2 and the band comment that refers to y1 and y2 by name.

This is part of a wider naming pass. Analysize_Commessage becomes AnalyzeComMessage, so its callers in the serial receive path have to follow. dataGridView_Modle and its RowStateChanged handler become dataGridView_Model, and the designer wiring probably needs a look too. Yield in the production reply really holds the NG count, so it becomes NgCount. VerInfomationInfo gets its spelling fixed. The test harness looks up controls and handlers by string through Get and Call, so those strings must change together with the names. Otherwise the tests fail at lookup time rather than at compile time.

There are no new edge cases, because the logic is untouched. I still want to check that nothing shadows the new names. high and low are common words, so I will confirm there is no field or local with those names in scope within this method before I settle on them.

Tests should hold the behaviour fixed across the rename. Take a reading of 10.4 with cfg_v 10 and K 0.5: it should store 10.2 with a deviation of 2. With high at 5 and low at 3, 9.7 and 10.5 are both accepted and values just outside them are flagged. In Model "0" an out-of-band point lands in both the error and Data rows. In the other mode the replacement lies between 9.700 and 10.499 and its recomputed deviation is what gets stored. A point with no configured energy leaves no columns anywhere. The reflection-based grid selection test should still find dataGridView_Model and its handler.